Several of the project's own PlayMaker actions have no tests. The fade-in and fade-out actions, the popup opener, the FSM flag tests (a single bool test and the all-true check) and the action that calls a script method when a flag is set are all used throughout the game's FSMs. A regression in any of them would stall scenes or double-fire events without anyone noticing. Tests are wanted that run each action inside an FSM the way the assets build them and check that it moves on only at the right moment, with the right side effects.

The action tests already build FSMs in code with NewFsm, AddState and AddTransition, and drive them with Frames.Run. There are tests for setting and testing an FSM bool and for showing a panel depending on game state, and helpers such as Event and Target. The DORRELOR actions for fading, popups, flag tests and delayed method calls have no coverage, so I am extending this class instead of starting a new one.

For the fades, I attach an Image and a cFade to a GameObject, because a scene starts dark. Then I chain DORRELOR_FadeIn into "Shown" and DORRELOR_FadeOut into "Gone", each with a time of 0.5 and no delay. The point to pin down is that the finish event fires only once the fade is done. After a few frames the state is still "In" and the alpha sits strictly between the extremes. Later it reaches "Shown", and one more frame leaves the colour fully transparent black. The fade-out should end on opaque white. I use RunUntil with a frame bound and do not assert exact frame counts, because those depend on the frame time that Frames uses, which I would rather not bake in.

The popup needs a real scene. I boot GameSystem, load FriendHome, find cSceneFriendHome, and give it a hand-built cPopup standing in for the general-purpose prefab. The popup gets caption and message Text/cText parts and three buttons. I set these through the Game reflection helpers, because the fields are private. The scene's popup target is a fresh Canvas. After one frame the opened copy should be under the canvas. I call OnOpen myself, since the popup's own FSM normally does that. Then I check the joined caption, body and button texts, check that the close button is hidden, and check that the FSM is still waiting in "Ask". Clicking left and then calling OnClosed should send YES and land on "Yes". This does not confirm the event goes out on close and not on click. Whether OnClosed is really where the event gets sent still needs a look in cPopup, so the order of calls in the test follows that.

For the flags, the loader first runs DORRELOR_TestFsmBool once against "Map", with everyFrame off, and moves to "Wait" on isFalse. reverseValue is false, so the flag must stay false. "Wait" runs DORRELOR_BoolAllTrue every frame over "Map" and "Trains", storing into AllReady. I preset AllReady to true so the test shows the action actually writes false while it waits. Setting only Map must not move on. Setting Trains as well should move to "Go" with AllReady true.

DORRELOR_CallMethodByTestFsmBool watches "Tap" every frame with reverseValue on. Its target is a Counter MonoBehaviour, which I nest in the test class with a private Tick so that the call has to go through by name. The edge cases are that the flag gets reset at once, when the call is scheduled, and that the 0.2 delay means no call has happened after one frame. I expect one call a few frames later. Setting the flag again must give exactly one more call, not one per frame. That shows the reset stops repeat firing.

No production code changes with this. Only the new usings, for SceneManager and UI Image/Text, are needed at the top of the file.